When a batch template is created from the Delphi side, there is no way to pick which fields of the batch type it carries, or to set its numbering scheme by name. Callers want to pass a CR-separated list of field IDs and get a layout with just those fields, matched regardless of case and in the order given. An empty list should keep every field, and the kept field IDs should come back for merging. They also want a scheme name turned into its ID.

This module already wraps the batch template edit call (EditConstituentBatchTemplateDelphi) and the country lookup for the Delphi client, but nothing trims a batch type's field layout or resolves a numbering scheme. The full layout is reachable as XML: AddForms.BatchInstance.BatchDesignAddForm.LoadData returns BATCHFIELDS for a batch type ID. I will parse that with XDocument, take the root's child elements, and rebuild the root from only the wanted ones. The rebuilt root goes back as unformatted XML, and the kept IDs go out through a ByRef string joined with vbCr.

I loop over the requested IDs and pull matches from the type's fields for each one, rather than filtering the type's fields against a set of requested IDs. The field loop keeps the caller's order, which a set filter would lose. It has side effects. An unknown ID is silently dropped. A repeated ID yields the field twice. A trailing CR produces an empty entry that matches nothing. Input split by CRLF leaves a line feed before every ID after the first, so those IDs would not match. An empty string skips the split entirely and keeps everything.

For the scheme, I walk BatchNumberingSchemeList and compare ToUpper forms of the names. A later match overwrites an earlier one, so the last match wins, and no match returns Nothing. A Nothing name would throw, so callers must pass a string. Probably a new template-add entry point should call both helpers; that wiring still needs a look. Tests should pin down:
- the field order follows the request
- matching ignores case
- an empty list keeps every field
- unknown IDs are dropped
- the merges text matches the kept fields
- the scheme lookup picks the last match and gives Nothing when no name matches